Vector3D can wrap each component with ClampTo, but it cannot hold a component inside a symmetric range around zero, and it cannot round components up to whole numbers. Offsets such as an actor's shake need both, without repeating per-axis math at every caller.

Vector3D's ClampTo calls Wrap on each axis, so a value past its bound wraps around and is not held at the edge. That is wrong for a displacement like the Shake vector actors are about to carry. I want a per-axis symmetric limit, so each component lands in [-limit, limit]. I also want a ceiling that turns fractional components into whole tile or pixel steps. I add both as small expression-bodied methods that return a new vector, the same style as ClampTo and Interpolate, built on Math.Clamp and MathF.Ceiling.

For edge cases, Math.Clamp throws when min exceeds max, so a negative limit probably throws rather than flips. MathF.Ceiling moves negative values toward zero, so -1.5 becomes -1. Tests should cover values inside, above and below each limit, a zero limit, and a negative component under ceiling.